Cloning an eDrawings creation task produces a copy that has lost its settings. The copy constructor passes the source only to the base class, so the working and data folders, file type and paths, output folder, save-to-original-folder flag and every eDrawings option end up at their defaults. A clone should carry the full configuration, so that duplicated tasks run the way the original does.

Right now CreateEdrawingsAtomTask's copy constructor calls base(atom) and its body is empty, so none of the fields declared in this class reach the copy. That covers workingDir, dataDir, taskFileType, taskFilePathName, taskFileName, saveToOriginalFolderFlag, taskFileDir and outputFolderPath, plus the eDrawings flags: measure, STL export, shaded data, BOM, the three animation flags and layers-not-to-print. Clone probably goes through this constructor, as it does for the sibling tasks, so every cloned task falls back to default eDrawings options and empty paths.

I'm assigning each field directly from the source, the same way the other atom tasks' copy constructors are being fixed. The fields are strings and bools, so plain assignment gives an independent copy and no deep copy is needed. Any field declared here that I miss stays silently broken, so I want to check the full field list against the class. A test should set every field on a task to a value other than its default, clone it, and assert that each one matches on the clone.